Three accounts screens misbehave today. On a brand-new database, the entry voucher screen cannot open and save a voucher until someone has first opened the voucher property list, because no default voucher properties exist before then. It should just work and save in the default entry property, named "Entry Voucher". The trial balance's Account Name column stays empty instead of showing the account names. The cost centre account report does not show an account's posted amounts added up for a cost centre. These are everyday reports and a first-day workflow, so all three need fixing and covering with UI tests.

Today the default voucher properties come into existence only when `VoucherPropertiesFDM.CreateDefualtVouchers` runs, which happens when the voucher property list is first used. `FDMBase.GetVoucherPropertyDefault` simply returns whatever `_commonDAO.GetVoucherPropertyDefault(kind)` finds. On a fresh database that is nothing, so a voucher screen opened first has no property to save under. The tests hide this. `NewCompanyAsync` in this test class calls `CreateDefualtVouchers` itself, the CRM tests' `Accounts()` helper does the same, and `PostedVoucher` reads the default straight from `VoucherPropertiesDAO`. So no test ever sees the empty case.

The option I prefer is to make the FDM lookup self-healing. If the DAO returns no property of the kind, create the defaults once and look again. This puts the fix where every voucher screen already asks for its default, instead of seeding at company creation, which would miss databases that already exist without properties. With that in place, the test setup must stop seeding. I'll drop the call from `NewCompanyAsync`, rewrite its summary to say the first voucher that asks makes the properties, and remove it from the CRM helper. `PostedVoucher` then has to go through `VoucherFDM.GetVoucherPropertyDefault`, because the raw DAO call would return null now that nothing pre-seeds. The edge case is a database that has some properties but none of the requested kind. `CreateDefualtVouchers` will run there too, and I still need to check that it does not create duplicates of kinds that already exist.

To pin this down, the test switches the connection to a freshly created database (`TestDatabase.Create("erp_t")`) and opens `frmEntryVoucher`. It fills two lines (Cash debit 10, Owner credit 10), saves, and asserts that the stored voucher's property has the English name "Entry Voucher". The connection must go back to the fixture's own in a `finally` block through `SessionConnect`. Otherwise every later test would run against the throwaway database.

The trial balance problem looks like a shape mismatch. `TrialBalanceVO` is a plain class with its own `Id`, `LocalName` and `EnglishName`. The grid's Account Name column is probably bound to a `Name` field, which the row does not have. Making the VO derive from `AppBaseEntity` and dropping the duplicated properties should give it `Id` and the name members the grid expects. That is probably how other entity grids get their display names, though it is worth checking that the report queries still fill the inherited properties. The test posts a voucher of 91, waits for the debit account's row, and compares `GetRowCellDisplayText` on the "Name" column with `debit.Name`.

For the cost centre account report, `TeacherFDM` returns posted lines filtered by range kind and converted to the requested currency, but it never sets each line's `Balance`. The pivot probably sums `Balance` per account and cost centre, so its cells come out without the amounts. Setting `Balance = LocalDebit - LocalCredit` on every returned line after the filter lets the pivot add them up. I'll leave the per-cost-centre `balances` dictionary alone, because it only drives the with-balance and without-balance filtering.

The report test needs two lines on one account and one cost centre. It builds a cost-centre voucher of 600, then posts another of 300 whose first line uses the same debit account and centre. It picks the group in `stbCostCenter`, waits until `gcCostCenter` shows it, and presses Refresh. It then waits for exactly two rows in the pivot source. Finally it expects a cell in the first rendered row to show 900, formatted with `AppHelper.FractionDigitHideZeroShowNegative`, so the assertion follows the screen's own number format.